The card-matching and hint logic in GameManager works, but it is hard to read. The four-of-a-kind check uses throwaway names like `num` and `flag`. The hint code tests `HintSctipt.instance` in three different styles: `!!`, a `(bool)` cast, and plainly. Several lists are copied just to iterate them, and there are stray parentheses and split declarations. I'd like this tidied so the intent is obvious and the style is consistent, without changing any game behaviour. Selection, matching, hints and unchecking should all work exactly as they do now.

The four-card branch checks whether every selected card has the same `range`. It stores the first card's range in `num`, clears `flag` on the first mismatch, and then branches on `flag`. The logic is fine, but the names say nothing. I'll rename them to `first_range` and `all_equal` so the comment above the loop and the condition below it read as one thought. I'm keeping the snake_case style because the surrounding code already uses names like `card_change` and `cards_list`. Further down, `Vector3 change` is declared and then assigned on the next line, so I'll fold that into one initialization. In the selection handler, `if ((card.IsSelected))` loses its extra parentheses. None of this touches control flow.

The hint routine is where the inconsistency is worst. Before calling `HintPressed()`, it guards on `HintSctipt.instance` as `!!HintSctipt.instance` in some branches and `(bool)HintSctipt.instance` in others. Both go through UnityEngine.Object's implicit bool conversion. For `!!`, that conversion happens first and then two logical negations cancel out. So `if (HintSctipt.instance)` means exactly the same thing, including Unity's destroyed-object check. I'll use that plain form everywhere. I'm deliberately not switching to `!= null` or `?.`. The `?.` operator bypasses Unity's overloaded null handling and would change behaviour for a destroyed hint object. The plain bool form keeps the current semantics and matches the one branch that already looks like this.

The other recurring pattern is `cards_list.ToList().ForEach(...)` and `selectedCards.ToList().ForEach(...)`. `ForEach` is a `List<T>` method, and the plain form will only compile if these fields are lists. The `ToList()` just makes a copy before iterating. Dropping it avoids an allocation on every hint and every uncheck, and reads better. The subtle risk is that iterating the list directly only works if the callback doesn't modify the list it is walking. A copy hides that; `List<T>.ForEach` may throw if the list is changed mid-loop. So I still need to check that `CardInformation.HintAnimation` doesn't touch `cards_list` and that `CardSelect.UnCheck` doesn't add to or remove from `selectedCards`. My guess is `UnCheck` only resets colour or state, and `UncheckSelected` clears the list itself right afterwards. If `UnCheck` does call back into the manager to drop the card from `selectedCards`, I'll keep the copy there.

I'm leaving the structure of the hint search alone: the repeated blocks per range value and the nested j/u/t/k loops. Collapsing them into a helper or a loop over the four special ranges is tempting. But that is a behavioural refactor with its own risk, and this task is about readability at the expression level. The same goes for the misspelled `HintSctipt` type name. Renaming it would ripple into other files and into scene references, so it stays.

No other file needs to change. The renamed locals are private to the method, and nothing public changes signature. Compiling is the first real check. It confirms `cards_list` and `selectedCards` are lists, and that every guard still sees the implicit bool operator.

For testing, the behaviour to pin down is unchanged outcomes. Selecting four cards of equal range should still trigger the pack replacement, and four with one differing range should not. Pressing hint with four cards of range 100, 110, 120 or 130 on the table should animate exactly those four. Hints for two- to five-card combinations summing to 15 should animate the same cards as before. Hints with `HintSctipt.instance` missing or destroyed should still skip `HintPressed()` without errors. `UncheckSelected` should leave every previously selected card unchecked and the list empty, with no exception from modifying the collection during the loop.